Connection context metadata is classified only as generic "Malformed" or "Missing". Callers cannot tell that a malformed result comes from the host's context or that missing fields mean the host did not provide them. The availability states should name these causes explicitly, so diagnostics and consumers report them accurately.

Right now the code normalizes server, database identifier, database name, login and user. If any malformed flag is set, the availability is MetadataAvailability.Malformed. If any normalized value is null or empty, it is MetadataAvailability.Missing. Otherwise it is Available. The outcomes themselves are correct. The problem is the names: they say nothing about where the problem came from, and these values really describe the host context. I plan to classify malformed input as MalformedHostContext and missing fields as HostUnavailable. The precedence stays as it is: malformed wins over missing, and everything else is Available.

I am renaming the states rather than adding new ones next to the old members. Keeping both would leave two names for one condition. So the enum members must be renamed where the enum is declared, and every switch, message or serialized form that reads Malformed or Missing needs a look. Anything persisted or shown to users by name probably needs updating too.

Tests should cover three cases. A malformed field plus an empty field should give MalformedHostContext. A single empty field with nothing malformed should give HostUnavailable. All fields filled should give Available.